The facet model's facet type is moving from a bare number to a named type, so the search page, which still compares facet types against raw numbers, no longer builds. The search filter must keep behaving exactly as it does now. A department that is the only option is still ticked automatically, the active discipline is still found, and category facets still match on their option groups.

Search compares FacetType with plain numbers in four places. SelectSingleFacet compares it to a long parameter. The active-discipline lookup tests for 2. The category-match check on activeFacets tests for 1, and so does the per-option check on the parent facet. Once FacetType is no longer an integral property, probably an enum, none of these comparisons compile. The codes themselves stay the same: 0 is department, 1 is category and 2 is discipline, as the BrandPageLinkData comment states.

The least invasive fix is to cast FacetType back to a number at each comparison. I cast to long where the argument is long and to int elsewhere, so every branch works as before without touching the callers of SelectSingleFacet, which pass numbers. Swapping the literals for named members would read better, but it would spread the change. I would also need to check that the members line up with 0, 1 and 2, so I leave that for later. Any other code that compares FacetType numerically still needs a look. The tests should pin down behaviour. A lone department is auto-ticked, category options narrow results and disable unmatched values, and a discipline in the URL is read back as ticked.